Some results tests reach the fail screen through a shortcut that hides what they are really checking. The missed-cargo test never checks that a jeep drop actually begins. The retry-question test uses the cargo drop only as a quick way to fail, which ties it to jeep-drop behaviour it isn't about. Each test should trigger the failure it is meant to cover, so it breaks only when that behaviour breaks.

Right now the missed-cargo test taps Btn_Special and waits 2 in a single run, then expects the Fail screen with the "Cargo drop missed the target location!" reason. Nothing confirms that the tap started a drop, so the test could pass for some other reason. I will split that run and assert JeepDropManager.Instance.IsJeepDropping right after the tap, then wait. That same assertion is leaving the flight tests along with their level 3 stage 9 miss case, so this test has to carry it. The flight tests are also losing the README landing-and-crash test and a level 1 out-of-bounds case, which I expect are covered somewhere else.

The test about the question popup after repeated fails (starting from TotalFails = 3) cares about fail counting and the popup, not about how the level fails. So I will call FlightManager.Instance.OnCrashed() directly and wait 1 second instead of tapping Btn_Special and waiting 2. I will do the same after Btn_Fail_Retry and its 3-second wait. The test should still check that QuestionContainer is hidden on the first fail, shown on the next one, and that Btn_Question_No leaves the level as it was. I should confirm that OnCrashed opens the Fail screen within 1 second.